The Delete handler for the calibration list looks up the selected calibration's name, but nothing ever uses that value. It is a wasted lookup, and the comment suggests the index is captured early. Tidy this so the code says only what it does.

When a line is selected, the Delete handler calls Calibrations.GetCalibration with this.lb.SelectedIndex and this._CalType and stores the Name in a local. After that the local is never read. The confirmation MessageBox shows a fixed "Delete the calibration?" text. The removal calls RemoveCalibration with SelectedIndex again, and after that come XML.Save and FillListBox. The comment says the removal uses "the same selected index that was read above". That is misleading, because the index is read fresh, and the name is the only thing stored above.

I am dropping the unused lookup and rewording the comment so it no longer points back at it. One other choice would be to put the name into the prompt. That would change what users see, though, and this is only a cleanup. The early return for SelectedIndex below zero stays. Behaviour should be the same, unless GetCalibration has side effects or can throw for a valid index, which is worth a quick look. A test should confirm that deleting the selected row still removes that calibration, saves, and refills the list in stored order.